In the SEAGULL script, the private field `yy` holds the rate at which the gull turns around the up axis, but its name says nothing about that. Give it a name that states its purpose, so the flight code reads clearly, with behaviour left exactly as it is.

Right now `yy` is set to 85 or -85 depending on `rnd`. While `enter` is true, it is multiplied by `Time.deltaTime` and fed into `Quaternion.AngleAxis` around `Vector3.up`. The gull's local rotation is then multiplied by that angle each frame, and it also moves forward at 10 and up at 6. So the value is an angular speed in degrees per second, and its sign picks the direction of the turn. I'm calling it `turnSpeed`. A name like `angle` would clash with the local quaternion already called `angle`.

This is only a rename. The field is private, so I expect no other script to touch it, though that is worth a quick check. I also need to confirm the script has no serialized data that depends on the name. The four places that use it change together: the declaration, the two assignments in the `rnd` branch, and the `AngleAxis` call. A test should show that the gull still turns by ±85 degrees per second, with the same direction for each `rnd` value as before.